Clearing the search box (the search bar text becomes null) crashes the product search and the name suggestions, because the name filter throws on a null search text. A cleared box should act like an empty search and show every product again.

Both search methods in this data class loop over the products and keep those whose Name contains searchText. One collects the products and the other collects the names for suggestions. The comment already says Contains is case-sensitive and ordinal and throws on null. A search bar whose text is set to null, as happens when it is cleared, probably passes null straight through, so the filter throws instead of returning the full list. The fix is to treat null as the empty string inside the call. Any name contains the empty string, so every product matches, which is what an empty box already gives.

I could add a guard that returns everything early, but coalescing in place keeps both loops the same and changes nothing else. Matching stays case-sensitive, and duplicate titles still appear once per product. The test types "Republic", presses search, sets the text to null and expects all 20 names back.